ThrowOnNullIfDebugging has its null check inverted. A null value passes silently, while any non-null, non-string value such as an int or an object throws ArgumentNullException. The helper should throw only for null or for blank strings, so that real nulls get caught while debugging and valid arguments don't.

Right now isValid is true when the value is null or when it is a non-blank string. Every other value counts as invalid and reaches the throw: every non-string object, and also blank strings. That is backwards for a null guard. Nulls go through unnoticed, and every ordinary non-string argument raises ArgumentNullException along with the caller's member, file and line. The doc comment describes this same inverted behaviour, so the comment has to be corrected too, not only the expression.

I'm keeping blank strings as invalid, so a string that is only whitespace still throws. The fix is to require the value to be non-null and then exclude only the case of a string that is null or whitespace. Value types such as int now count as valid. Tests should check that null throws, that an empty string and a whitespace string throw, that a normal string returns false, and that a non-string object and a boxed or default value type return false.